When a log mask is added through the Add path button, or when no host configuration is set, the mask text is accepted without any check, so an empty or unusable path gets stored. Adding should reject such input with the usual "Invalid directory or file." error. Host lookups should still happen only on an explicit test.

Today `ValidateMask` returns true at once when `showResults` is false or `hostCfg` is null. That early return runs before `RenneNor.EscapePath`, so the empty-result check and its "Invalid directory or file." exception only apply on the test path. Adding through `btnAddPath` passes `showResults` false, so a mask that escapes to nothing is accepted silently. The fix is to move the early return below the escape and empty check. The cheap text check then always runs, while `CBFile.IsMask` and the host query stay limited to a test with a configured host. I'd rather not drop the early return or force a host query on add. The confirm-and-add flow calls `btnAddPath_Click` on purpose so the mask isn't looked up or listed twice.

The companion validator has the same shape, and its early return also covers `\\HOSTNAME\` placeholder paths. It needs the same reordering, and its comment should say the add path skips only the lookup. Placeholder and null-host masks that are non-empty should still pass. A test should show that adding a mask which escapes to empty throws, with or without `hostCfg`. It should also show that a valid mask added with `showResults` false returns true without touching the host.